The code that fills the prescription-type and drug-item-type lookup tables wraps every key and value in a redundant cast to object. The casts add nothing, because the dictionaries are typed object-to-object and strings convert implicitly. They make a simple list of codes and Chinese labels harder to read and maintain. I want these entries written plainly, with exactly the same keys, labels and order as today.

Right now the constructor-area code builds RxTypeDict and RxItemTypeDatas as Dictionary<object, object>. Each Add call passes the key and the label as strings, both explicitly cast to object. RxTypeDict gets codes "1" through "11" mapped to labels such as 普通门诊处方 and 其他处方. RxItemTypeDatas gets "1" to "3" for 西药, 中药 and 中成药. The casts are pure noise. A string converts implicitly to object, so the compiler picks the same Add overload either way, and the stored values are still strings. Key equality and hashing use the runtime string type, so lookups by "1" and the rest behave identically. I'm not changing the dictionary's generic type to string. That would be cleaner, but other code probably reads these as object-keyed collections, for example for binding or combo-box sources, and I'd have to check every consumer first. Dropping only the casts keeps the scope to this block.

Nothing else has to change. The set of entries, their order and the exact label text must stay the same. Insertion order probably matters wherever these feed a dropdown. A quick check, or a test, should confirm that both dictionaries hold the same count and the same key/label pairs, with string-typed keys, before and after.